Reading a negative register value with a decimal scale gives a wrong number. For example, "-5" at two decimals should read "-0.05", but the minus sign is treated as a digit, so the decimal point lands in the wrong place. Negative readings must display correctly.

In the branch of CalcMagnification_ReadData that inserts a decimal point, int_Magnification is the number of decimals. The code compares it against Data.Length, and that length includes a leading "-". When the string is longer than the decimal count, the point is cut in at Data.Length − int_Magnification. Otherwise the code pads with zeros after "0.". For "-5" at −2 the length is 2, so the padding path runs with the sign sitting among the digits. The sign ends up after "0." rather than in front of the number, and for longer negative strings the length check itself is wrong.

The simplest fix is to check for a leading "-" first. If it is there, I strip it, run the same function on the rest with the same Magnification, and put "-" back in front. That reuses both the split path and the zero-padding path unchanged. Adjusting lengths with offsets would double the branching. The case of a lone "-" probably still needs a look. A test should pin down that "-5" at −2 gives "-0.05", and that the existing positive cases still give the same results.